The time-profile table of the dynamic source view has column headers that never change after the view is created. If the user switches units, the headers still show the old unit captions while the rest of the view reloads. Refreshing the view should also refresh these headers so they match the current units, and repeated refreshes must not pile up duplicate columns.

Right now the DynamicSource constructor builds the `_profile` columns once. It takes a sample `ProfilePoint`, walks `ModelFields.Keys`, and labels each column with `ModelFields.Caption`, adding " [s]" only for Time. `ModelGrid.RefreshData` is documented as reloading rows and columns because units may have changed, but it is not overridable. So when the view refreshes, the source table is rebuilt while the profile grid keeps the captions from construction. I'll make `RefreshData` Overridable in `ModelGrid` and override it here. The override calls `MyBase.RefreshData()` first, then clears `_profile.Columns` and rebuilds them with the same headers, bindings, `ValidatesOnExceptions` and "G8" format. Clearing first matters because refresh runs many times and must not append duplicates. I'm hooking into the existing refresh path rather than adding a separate unit-change subscription, so headers update exactly when the rest of the grid does.

One risk: with the columns gone from the constructor, the profile grid is empty until the first `RefreshData`. I still need to confirm that `RefreshData` runs when the view is first shown. A test should check two things. After a unit change and a refresh, the profile headers carry the new unit captions. A second refresh leaves exactly one column per key.